Tunneling through an HTTP proxy fails when the remote host is an IPv6 address. The client writes the literal address straight into the CONNECT line, the digest URI and the Host header, for example `CONNECT 2001:db8::1:443`. A proxy cannot tell where the address ends and the port begins, so it rejects the request or misparses it. Every proxy auth path (none, Basic/NTLM, Digest) should put IPv6 literals in brackets. Two smaller issues should be fixed too: the proxy response body byte count, and a few settings that are not restored to their defaults on reset.

The client builds the CONNECT request in several places. SendHttpConnect handles the plain case. A token-based routine calls CreateAuthToken for Basic or NTLM. SendDigestConnect sends the first digest request. Step 4 of the firewall state machine computes the digest URI and resends CONNECT. A parts-array builder splits the request into ConnectRequestPartCount pieces. Each of these concatenates remoteHost or GetRemoteHost() with ":" and the port. For a hostname or IPv4 address that is correct. An IPv6 literal already contains colons, so the authority becomes ambiguous, and a proxy following HTTP authority syntax expects `[addr]:port`.

My fix is to bracket the host whenever SystemUtilities.IsIPv6Literal reports a literal, and to do it at each construction site. I considered normalising remoteHost once when it is set. I rejected that because remoteHost is probably also used for the socket connect and possibly for SNI or certificate name checks. A bracketed string would break those, so the brackets belong only where the request text is built. Where a method builds the request in one place, I compute a local `host` once and use it for both the CONNECT target and, in SendDigestConnect, the Host header, so the two always agree. In the parts builder only parts[1] changes. The request still has the same number of parts, so ConnectRequestPartCount stays correct.

The digest case needs extra care. The digest response hash includes the request URI, and the proxy recomputes it from the URI it received. If the CONNECT line carries `[addr]:port` while the hash uses the unbracketed form, authentication fails even though the request parses. So in step 4 the default uri, used when firewall.GetBypassList() is empty, must use the same bracketed host as the request line. When the bypass list supplies an override (FirewallTunnelDigestAuthURI), I leave it untouched, because the user chose that value on purpose. I also need to check whether IsIPv6Literal accepts a host that is already bracketed or has a zone id. If it matches an already-bracketed string, we would double the brackets. That is worth confirming.

While in the firewall response handler I noticed that case 3 adds data.Length to bodyRead. Everywhere else in that state the work is done line by line through lineBuffer. data is probably the whole received block, which can hold more than the current line. Counting it probably overcounts the body, so the `bodyRead < bodyLength` check trips early and the next step starts before the proxy's body has been consumed. Counting lineBuffer.Length() measures what was actually taken for this line. I should make sure lineBuffer still holds the line at that point and has not been cleared yet.

Separately, the initialisation block resets many fields but not keyLogFile, sessionOptions or maskSensitiveData. That probably lets a reused instance keep earlier values. I reset them to an empty string, a fresh CodecOptions and true, matching how the neighbouring string and boolean fields are reset. Whether true is the intended default for maskSensitiveData should be checked against where it is declared.

Tests should connect through a mock proxy to an IPv6 literal under each auth mode and assert the exact CONNECT line. For SendDigestConnect they should also check the Host header. For digest, the proxy should verify the response hash using the bracketed URI, both with and without a bypass-list override. A hostname and an IPv4 address must produce exactly the same request as before. For the body count, a test should send a proxy response whose headers and body arrive in one read and confirm the handshake waits for exactly the Content-Length bytes.